The spreadsheet forms code still lives in the DevExpress.SyvoRia namespaces and resolves its captions through SyvoRiaLocalizer and SyvoRiaStringId. The rest of the product is expected under DevExpress.XtraSpreadsheet, with XtraSpreadsheetLocalizer and XtraSpreadsheetStringId for localized text. The function-arguments helper for the formula dialog should join that naming. It compares argument-type captions and shows the invalid-expression text. While the names are split, these files do not line up with their dependencies and consumers. Behaviour must stay the same: the same captions, the same parameter-type matching and the same results.

This helper builds the preview text for function arguments. GetExpressionResultNoErrorVariantValue works out how to format a value by comparing the parameterType string with localized captions. Those captions are Caption_FunctionArgumentNumber, Caption_FunctionArgumentText and Caption_FunctionArgumentLogical, fetched through FunctionArgumentsViewModel.GetLocalizedString. GetInvalidExpressionText returns Caption_InvalidExpression through the localizer. Every one of these lookups, plus the namespace and the using directives, still points at DevExpress.SyvoRia. The file should sit in DevExpress.XtraSpreadsheet.Forms and import DevExpress.XtraSpreadsheet.Localization and .Model.

This is a pure rename. I won't add aliases or shims that keep the old names alive, because the surrounding files are moving the same way. FunctionArgumentsViewModel.GetLocalizedString will take an XtraSpreadsheetStringId, and its parameter-type dictionary, keyed by FakeParameterType, will get its captions through the same enum. This file has to pass matching enum values or it won't compile. The member names stay unchanged: Caption_FunctionArgumentNumber, Caption_FunctionArgumentText, Caption_FunctionArgumentLogical and Caption_InvalidExpression. I'm assuming the new enum carries the same members with the same localized strings. That matters because matching relies on the string here equalling the string the view model stored in its dictionary. Any difference in text, for example from the resource lookup, would silently send values down the fallback conversion.

Other pieces need the same treatment, and the Forms namespace must be consistent across the whole assembly. These include the conditional-formatting rule models, the currency-symbol option, the number-format generators and the select-specific-ranges command. I still need to check any remaining SyvoRia references in files not yet touched, and also resource names and XML docs. A test should pin down that a Number-typed argument holding text yields ErrorInvalidValueInFunction. It should also check that a Logical argument gives an upper-case boolean string and that the invalid-expression text is unchanged. Together these confirm the caption comparisons still match after the move.